Triangle chunks that need a collider but no rigidbody currently get the pooled template meant for rigidbody objects. GenerateTriangle then assumes a BoxCollider is already on the object, which leaves it with a rigidbody it shouldn't have and breaks when the template has no collider. A collider-only chunk should end up with exactly a BoxCollider and no rigidbody.

Right now GetTriangleObject picks a template by component bits. For the case where hasCollider is true without a rigidbody, it asks CommonObjectsLibrary for GameObjectWithRigidBody. GenerateTriangle, on seeing BIT_BOX_COLLIDER, calls chunk.GetComponent<BoxCollider>() and writes to its size right away, with no null check. The comment there says the library objects always carry a BoxCollider when the bit is set. That only holds if the template really has one. Even then, a collider-only chunk gets a rigidbody it never asked for. If the template lacks the collider, boxCollider is null and the size assignment throws.

I'll switch the collider-only branch to GameObjectEmpty and make GenerateTriangle add a BoxCollider when GetComponent returns null. The other branches keep their current templates, so any that already carry a collider go through the same path as before. Adding a collider is cheaper than keeping a separate pooled template just for colliders. Pooling needs a look, though. If empty objects are recycled with the added BoxCollider still attached, GetComponent will find it and reuse it, which is fine. Any non-collider user of GameObjectEmpty would then inherit a stray collider, so the release path probably needs checking. Tests should confirm that a collider-only chunk has a BoxCollider with z size 1 and no Rigidbody.